The saved condition grid's file is only ever read, never created or cleared on disk. On first run no file exists, and after a reset the old rows remain in the file and come back on reload. The file should always exist and should match what the grid shows.

Right now LoadRows clears the in-memory table and calls ReadXml only when FilePath exists. Otherwise it does nothing, so no file is ever produced. dataGridView_Reset also only calls table.Clear(), which changes the grid and leaves the file as it was. The next LoadRows then reads the old rows back, so the reset does not last. Other code probably expects the file to be there as well.

I'll write the empty table with WriteXml in XmlWriteMode.WriteSchema in both places. Including the schema means a later ReadXml can rebuild the columns and types from the file instead of depending only on the in-code definition. I'm not adding an exists check in Reset: a blind overwrite is exactly what's wanted. Whatever directory FilePath points into probably has to exist, or WriteXml will throw, so that needs a look. A test should check two things. A missing file is created and reloads as zero rows. After a reset, a reload gives zero rows.